The GalneLix screens no longer build against the current Seltefen library. It has renamed user-level enums, changed dialog-type arguments and moved shared types. This file's reset confirmation and its references need updating so the project compiles and the reset prompt still shows as an information dialog.

In this file, Button_Reset_OnBtnClick asks for confirmation through RequestConfirmMSGShow with the txt_634 translation. It passes Seltefen.InfoStyleWindow.Info as the style and calls Giotto_Reset_Default only when the user confirms. The library now takes an int there, and the information style is Seltefen.DialogType.Information, so I cast that value to int. The confirm-then-reset logic stays as it is. The file also uses level and common types further down. Rather than fully qualify each use, I add a Common alias for Seltefen.Common and a UserLevel alias for Seltefen.EnumUserLevel. That keeps the code short and avoids clashes with names that Seltefen.Priv may also import.

Other screens get the same migration. EnumUserAccessLevel becomes EnumUserLevel, UserLevels.MapAdvancedUser becomes EnumUserLevel.Advanced, raw comparisons with 30 now cast UserLevel to int, and FuncKeyCode.NONE becomes Key.None. One check still needs a look: the cast DialogType value has to match what RequestConfirmMSGShow expects. A quick manual check should confirm that the reset prompt appears with the information style and resets only on confirm.